The HR forms that save grid column layouts each call the shared grid manager by different names for the same three jobs: turning a column's summary type into text, looking up a column's stored settings, and writing them back. One form says GetTextSummaryType, FindColumnInfo and AddColumnInfo; others use FormatryStringFromSummartyType, GetGridInfo, SaveGridColumn and so on. This makes the forms hard to compare and easy to get wrong when a fix is applied to one of them. Every form should use one consistent, clearly named set of calls, and saving should behave exactly as it does now.

This form saves layouts for three grids: ContractGrid, PositionGrid and StatusGrid. For each column it computes whether the column is fixed or summed. For summed columns it turns the summary type into text with GetTextSummaryType. It looks up the stored entry with FindColumnInfo and compares it with the live column. If the edit, visibility, filter, required, fixed or summary settings differ, it calls AddColumnInfo with all the live values. If only the visible index or width differs, it calls AddColumnInfo again with the stored flags plus the live width and indexes. The other HR forms follow the same loop. They reach the manager through FormatryStringFromSummartyType, GetSumText and TranslateSummaryType for the summary text, FindGridByFormAndName, GetGridInfo and GetGridColumnByName for the lookup, and UpdateGridByFormandName, SetGridInfo and SaveGridColumn for the write.

The problem is naming, not logic. The argument lists line up one for one across the forms, so the manager is probably exposing duplicate entry points for the same three operations. I still need to check inside the manager that they really do the same thing before I treat them as one. Because the names differ, nobody can tell at a glance that these forms share a pattern. A fix made in one form is easy to miss in the others.

I'm settling on three names that say what each call does: SummaryItemText, LoadColumnInfo and SaveColumnSettings. "Add" was misleading, because the call is made when an entry already exists and differs. "Find" and "Get" hid that this is the stored counterpart of a save. I considered keeping one of the existing names, such as AddColumnInfo or GetGridInfo, since the code already uses them. But any of them would carry its wording into forms where it reads wrong, so a neutral set is cleaner. Every form has to move to the new names at once. That includes the ones I'm not editing directly. Once all callers have moved, the old manager methods can be dropped or kept as thin forwards.

The edge cases are about keeping behaviour unchanged, not adding any. ContractGrid is still looked up and saved under its upper-cased name, while PositionGrid and StatusGrid keep their names as they are. The lookup key and the save key must keep matching in each grid, or every save will look like a change. The arguments stay in exactly the order they are in now. That includes the width-or-order branch, which passes str_summaryType and then column_info.SumType in the reverse order from the first branch. It also includes str_summaryFormat, which is still empty when passed. Both look questionable. They deserve their own look rather than being folded quietly into a rename, where a behaviour change would be hard to spot in review.

Outside this form, every caller of the old names across the project has to be updated. That covers the forms using FormatryStringFromSummartyType with FindGridByFormAndName, GetSumText with GetGridInfo, and TranslateSummaryType with GetGridColumnByName. The compiler will catch any caller I miss once the old methods are gone. If they stay as forwards for a while, I should search for the old names to confirm nothing still depends on them.

A test should check that saving an unchanged layout performs no write for any of the three grids. That confirms the ContractGrid key is still upper-cased at both the lookup and the save. It should also check two more things: a change to a flag rewrites the whole entry from the live column, and a change to width or order alone keeps the stored enabled, visible, filter and fixed flags while updating width and visible index.